When the program position moves, the windows hear about the new playlist position before the time-code outputs (such as LTC) get the new frame. The outputs should follow each frame first, and the windows after. The playlist view model also needs the controller to serve as its playlist manager.

Today the handler on program.CurrentPositionChanged raises PlaylistPositionChanged first and TimeCodeDisplayChanged second. Whatever listens on the window side, such as the status labels and playlist redraws, therefore runs before the time-code listeners see the frame. Any slow work in those window handlers lands between the engine's position change and the outputs, including any marshalling to the UI thread if a subscriber blocks on it. I am swapping the two invocations so TimeCodeDisplayChanged fires first, and adding a comment to say the outputs lead the windows. Both events still fire on every position change with the same values. Only the order changes, so I don't need a separate output event or a new thread.

Separately, I am making the class partial. A second part can then give it the members the playlist view model and the media preview expect: the indexer, CurrentMediaItem, the cue in/out setters and GetPreviewEngine. A test should check that a subscriber to both events sees TimeCodeDisplayChanged before PlaylistPositionChanged for the same position.